Several test methods in the Gantt tests carry cryptic prefixes such as "G2_", "G7_" and "G8_" in their names. These codes mean nothing to a reader and clutter test output. The test names should plainly describe what each test checks.

Right now the test class in the GanttTests namespace has methods named G2_PrintPreviewAlternatesSpanAndContinuation, G2_PrintWithScalingAndCramOnOnePage and G8_ImageMapsAndG7_Serialization. It is unclear what G2, G7 and G8 refer to. Nothing in the test bodies uses them, so they only add noise when reading results. I'll strip the prefixes and keep the descriptive parts. That gives PrintPreviewAlternatesSpanAndContinuation, PrintWithScalingAndCramOnOnePage and ImageMapsAndSerialization. The third name also had an embedded "G7_" in the middle, which I drop as well.

These are xUnit [Fact] methods, so the test runner finds them by attribute and not by name. Renaming them changes no behaviour. I'll check other test files for the same prefix style so the naming stays consistent. I also need to check whether any CI filters or scripts match on the old names. The test logic stays as it is, so no new assertions are needed.